Sizing an item by hand in the editor records it as having no size preset, so a hand-sized item looks the same as one with no preset at all. Custom should be a preset of its own that the selector shows and stores, and that manual size, font or input-mode edits fall back to.

Today the size preset selector gives None no button of its own. When the preset changes to None, the switch checks customRadioButton, and CustomRadioButton_Checked writes ItemSizePreset.None back. The window's InvalidatePreset also resets the selection to None after any manual edit. So "sized by hand" and "no preset" are stored as one value, and nothing that reads the preset later can tell them apart. The fix is to give Custom its own value. The switch maps ItemSizePreset.Custom to the Custom button, the Checked handler stores Custom, and InvalidatePreset resets to Custom. This probably means adding a Custom member to ItemSizePreset and bringing in TorroRen.Helpers, since some helpers now come from there. I still need to check that.

One edge case is that None no longer has a case. By the switch's own comment, a preset of None now leaves the checked button as it was instead of selecting Custom. Code that loads existing items with None should get a look. So should anything that enumerates ItemSizePreset, such as the preset serializer, in case the new member changes it. Tests should pin down that checking Custom yields Custom, that setting Custom checks the Custom button, and that a manual edit resets the selection to Custom.